The image-saving code in this control is hard to read because its variable names don't match what they hold. "Tumb" is misspelled. The full-size resized bitmap is called `thumbImg`, while the actual thumbnail is called `thum`. A reader can easily think the method saves or returns the thumbnail when it really returns the 400 px copy. Please rename these so each name says what it holds. The saved files and the returned bitmap must stay exactly as they are now.

The method builds two resized bitmaps from the same source `wb`. The first is resized to `width` by `height` and stored as `thumbImg`. It is written to `tempJPEG` at quality 85 and is also the return value. The comment calls it the 400 px copy. The second is resized to a fifth of each dimension, using `widthTumb` and `heightTumb`, and stored as `thum`. It is written to "TMB_" plus `tempJPEG`. So the name `thumbImg` sits on the larger image, and the real thumbnail has a clipped name. With the "Tumb" typo on top, this is a trap for the next person editing the method.

This is a naming-only change. I rename the larger bitmap to `resizedImg` and move `thumbImg` to the small one. I also fix `widthTumb` and `heightTumb` to `widthThumb` and `heightThumb`. Because `thumbImg` is being reused for a different object, I have to update every use together: both `SaveJpeg` calls and the return statement. If I miss one, the method could quietly save or return the wrong bitmap, and it would still compile. The return must stay the large image, now `resizedImg`, which is what the existing comment promises. Dimensions, interpolation, file names and quality all stay the same, so any test should only confirm that both files keep their current sizes and the returned bitmap is still the `width` by `height` one.